The order/factor form no longer builds against the updated shared business and settings libraries. Several members it relies on have changed: price-type and description-section enum values, and the signatures of the voucher-number, voucher-panel and production (Tolid) calls. Separately, choosing a visitor (marketer) on an order always looks up the customer and detail account under the Command2 system, even when the form is working in another system. I want the form to compile again, to behave as before when loading an order, and to resolve the visitor under the form's own system.

When an order loads into this form, it fills the visitor fields, works out the customer price type, shows the voucher number, starts filling the voucher panel, applies the production UI when `_order.Tolid` is set, and picks a description section from `_order.FactorType`. Most of those calls now point at members whose names or signatures changed in the libraries. The price type's "use the fallback" value is `EnPriceType.none` rather than `Default`. The `DescSection` members are now `SellFactor`, `BuyFactor`, `BackSellDesc` and `SellOrder`. `GetSanadNumberAsync` wants a cancellation token. `UcSanad1.SetSanadAsync` takes a third argument. The same kind of churn runs through the other partial files of `FRM_Factor`, such as `GetCusInfoAsync(system)`, `GetId2Async(system)` and `Log.Error(exp, "")`, so I am fixing this part of the form to match them.

The visitor path is a real behaviour bug, not just a compile fix. After the picker dialog returns OK, `CusBusiness.GetAsync`, `cus.GetCodeAsync` and `TafsilBusiness.GetAsync` are all called with the literal `EnSystem.Command2`. The rest of the form already passes its `system` field to these business calls, so a factor opened under any other system resolves the visitor's code and name against the wrong ledger. I am replacing the literal with `system` in all three calls rather than keeping a special case. Nothing in the visitor logic suggests Command2 is meant to be fixed there.

For the enum renames I am keeping the meaning exactly as it is. The price-type block still triggers only when the customer's type is the fallback value and the factor type is not 206. `OrderR` still gets a custom price, and other documents still take the role's price type, where a missing role also counts as the fallback value. The description-section switch keeps the same document-to-section pairing, with `OrderR` mapped to `SellOrder`. I still need to check that `SellOrder` is the section the old `Bazaryab` value covered for R orders, and that `BackSellDesc` is the right one for back-sells.

For the voucher number I am passing `CancellationToken.None`, matching the change-number dialog in the other partial file. That way both places read the number the same way, and a cancelled load token cannot leave the box half-updated. `SetUiForTolid` gets the load's `token`, so the Tolid setup can be cancelled along with the rest of the load. For `SetSanadAsync` I am passing `true`, but I still need to look at what that parameter controls in the voucher panel and confirm it fits a freshly loaded order. The call stays un-awaited, as the existing comment says, so the panel may still finish after the method returns.

A test should pin down that selecting a visitor under a non-Command2 system looks up the customer and detail account in that system. It should also cover the fallback paths of the price-type block: the `none` value with factor type 206, without 206 on an R order, and with a null role on another document type. Finally, it should check that each factor type still lands on the intended description section, and that `TXTSanadNO` shows the order's voucher number when `SanadNo > 0`.